The week start in Schedule and in the Swapboard page is always the Sunday on or before the date, whatever first day of week the user has configured. Users who start their week on another day get wrong week ranges. Week handling should follow the configured first day, the same way in both places.

Both copies of GetStartDateTime handle "w" by stepping back a day at a time until DayOfWeek is Sunday, then returning the Date part. This hard-codes Sunday, so a user whose week starts on Monday gets a period that begins a day early. The most obvious fix would be to pass a first-day value into this method and loop to it instead of to Sunday. That would still leave two copies of week logic beside the shared helper, DateTimeUtility.FirstDayOfWeek, which already reads the configured first day. I'd rather have one source of truth, so I'll drop the "w" branch from both copies and keep "m" and the today default as they are.

Once the branch is gone, "w" falls through to the default and returns today. That is easy to miss, so I need to find every caller that passes "w" and move it to DateTimeUtility.FirstDayOfWeek. I'll also update both doc comments. Tests should pin down that "m" still returns the 1st of the month, that "w" now returns today, and, through the utility, that a non-Sunday first day gives the right week start, including when the input date falls on that first day.